Loading a custom flag PNG leaks the temporary source texture whenever it does not finish cleanly. If the image bytes fail to decode, or an exception is thrown partway through resampling, the scratch texture is never destroyed. Every failed or bad custom flag therefore leaves an orphaned texture in memory. The temporary texture should be released on every path out of the loader, not only on success.

Right now LoadPng creates a 2x2 RGBA32 Texture2D as a placeholder and lets ImageConversion.LoadImage fill it. It then resamples that texture into a 600x400 pixel buffer with GetPixelBilinear and calls UnityEngine.Object.Destroy on it just before Finish and ToTexture. Two paths skip that Destroy. One is the early return null when LoadImage reports failure. The other is any exception thrown after the texture exists and before the Destroy, which the catch logs through LoggerInstance.Warning before returning null. In both cases the texture is allocated and never freed.

I'll declare src as null before the try and move the Destroy into a finally block, guarded by a null check. Adding a Destroy before each return would also work, but it would still miss the exception path. A finally covers every exit in one place. The early return when the file doesn't exist happens before src is assigned, so the null guard matters there. On success the texture is destroyed after ToTexture has run. That is fine, because ToTexture works on the px buffer and not on src.

A test should check that a corrupt PNG and a missing file both return null without leaving a stray texture, and that a valid file still loads.